The test that drives the truck up to the toll road is a single block. Another test, for kinematic traffic cars opening a toll gate and closing it behind them, needs to reach the same spot with traffic left on. It should not copy the steering and braking steps. The route to the toll road and the stop at the paid gate should be reusable from other test classes. The toll test should also start a game with traffic off, using the shared helper now placed in the common test base.

Right now the toll test calls Start and Play, then runs the whole route inline: accelerate west, turn right, drive on, turn into the toll road, wait. After that it collects the IWTollGate objects sorted by local x. Later, the brake-and-wait steps that halt the truck at the paid gate sit in the same Run call as the click on TollBtn. The traffic test I am adding needs the same drive and the same stop. It can't reach either one.

I'll lift the drive into an internal static method that returns the gates ordered south to north, with a comment describing the route. The stop at the toll becomes a second internal static method. The click on TollBtn stays in the toll test, because the traffic test must not pay: it watches for a car to open gates[1] and then close it. Internal is enough because the callers sit in the same test assembly. PlayWithoutTraffic is moving out of the traffic tests into the shared base as a public static, so the toll test can call it in place of Start and Play. That turns traffic off for this test, which is probably better: a passing car can no longer open a gate and upset the assertions on GateCollider.

The timings have to stay exactly the same, because the route depends on them. That covers the 2.5, 1.5, 10 and 13.8 second waits, the two Turn calls, and the brake sequence. The toll test should go on pinning the prices 0, 0.1 and 0.2, the first gate open and the second closed, the "Pay $25" label, and funds at 4975 afterwards.